When cleaning a family fails before its transaction has started, for example when the line pattern purge cannot read a family's category, the user should still get exactly one report of the failure. That case needs a regression test so a silent failure cannot slip back.

The existing tests of CleanFamily cover families that get through the purge. They do not cover a failure that happens before any transaction opens. A family saved with no category is a simple way to cause one: with LinePatterns and DeleteUnusedItems on, the purge has to read the family's category and cannot. I still need to check how CleanFamily handles an exception on that early path, because any report code tied to the transaction may never run there. Whether the current code reports such a failure at all is also still to be confirmed.

The test writes a bare RevitDocument of Kind Family named Plain into a fresh temp folder. It runs CleanFamily through the Dialogs helper, with a handler that returns false, and collects the closed dialogs. It asserts exactly one, which pins that the failure is reported once, neither dropped nor shown twice. Afterwards it deletes the folder.